The attached DialogResult property in AltaRo.Common is dropped whenever the target window is not the active one at the moment the value changes. A dialog that loses focus then does not close with its result. Setting the property should apply the result to any window shown as a dialog, whatever its focus state.

Right now the property-changed callback only assigns window.DialogResult when window.IsActive is true. The check exists because WPF throws if DialogResult is set on a window that was not opened with ShowDialog. IsActive is the wrong test for that, though, because it tracks focus, not whether the window is modal. A real dialog that is momentarily inactive, for example after focus moves to another application or to a child popup, silently ignores the binding. No public property says whether a window was shown as a dialog, so I would rather attempt the assignment and catch the InvalidOperationException that a non-dialog window produces.

The catch must stay narrow so that other failures still surface. The SetDialogResult accessor does not change. A test should show that an inactive modal window still closes with the bound value, and that setting the property on a window shown with Show does not throw.